The prefs-loading code in globalManager uses loop counters named `ls` and `qh`. These names say nothing about what the loops do and make the trick, level and quest loading harder to read. The same kind of cleanup is happening across the project, where misspelled or swapped field names are being corrected. Here the loading loops should use plain, conventional index names, with the nested quest loop following the usual outer/inner convention. The behaviour must stay exactly the same: the same prefs keys, the same unlock rules, the same star prices and the same star counting.

In globalManager, three loops read saved state from PlayerPrefs. The first sets `trickUnlocked[0]` to true and then walks indices from 1 up to the array length. It marks a trick unlocked when "unlockTrick" plus the index equals 1. The second walks levels from 1 below `levelCount`. For an unlocked level it loads `bestScore` and `bestScoreEndless`. For a locked level it sets `priceInStars` to twice the index. The third resets `starCount` to 0 and then walks every level from 0 and each of 3 quests. It builds the key "quests" plus the level index plus the quest index. For each completed quest it marks the quest complete and adds one star, and for quest 0 it also sets `questType` to 0. All of these loops use `byte` counters named `ls` and, in the nested loop, `qh`. Those names are opaque, and a reader has to work out from the array accesses what they stand for.

The fix is a pure rename. I'll use `i` for the single loops and `i`/`j` for the nested level/quest loop. I did consider descriptive names like `levelIndex` and `questIndex`. But the loop bodies are short, the arrays they index already say what is being indexed, and the conventional short names keep the long PlayerPrefs key concatenations readable. I'm keeping the `byte` type on purpose. Changing it to `int` would be a separate decision, though the `i * 2` arithmetic feeding `priceInStars` is already `int` either way. I don't want to mix that into a rename.

The edge cases are all about not changing behaviour. The key strings must still be built from the counter's `ToString()` in the same order. That matters most for the quest key, where level and quest digits are joined with no separator. Each bound must stay exactly as it is: start at 1 for tricks and levels, start at 0 for quests, `< levelCount`, and `< 3`. The `j == 0` check must still refer to the inner quest counter, not the level counter, so the `questType` assignment lands on the same quest. Swapping `i` and `j` anywhere in the `quests[ i, j ]` indexing would silently change which quests are marked. I need to read every use of the counters against its old form.

Nothing outside these loops refers to the counters, so no other code in this file needs to change. The related renames elsewhere (`prevRightStopaVec`, `basicQuaternion`, `isInitialized`, `ragdoll`, `partIndex`) are separate cleanups. This file doesn't depend on them.

A test should save a known set of prefs and check the loaded state. For example: tricks 1 and 3 unlocked, level 2 unlocked with scores, level 3 locked, and quests (0,0) and (2,1) complete. Then run the load and assert that the right tricks are unlocked, that level 2's scores are loaded, that level 3 has `priceInStars` equal to 6, that `starCount` is 2, and that only quest (0,0) gets `questType` 0. That pins down both the key construction and the index order.